On the phone-number change form, cancelling the picture-check (captcha) dialog after pressing "get email code" or "get SMS code" leaves that button disabled. The user cannot request a code again without reopening the form. Cancelling should leave both buttons usable.

The form's click handlers disable the code button and re-enable it only when the format check or the send fails. If the captcha dialog is not confirmed, nothing turns the button back on. The doc comment on btnGetEmailValidCode_Click even calls this out as the current behaviour. The fix in the form is an else branch that re-enables the button, plus disposing the dialog. I also have to correct that comment. For the SMS button, disabling happens only after the contact check passes, so re-enabling on cancel keeps it consistent.

To pin this down, the test helper Press always answers the captcha by clicking "确定", so no test can reach the cancel path. I am giving Press an optional cancelCaptcha flag that clicks "取消" instead. It defaults to false, so existing tests keep their behaviour. A new test presses both buttons with the captcha cancelled and asserts that both remain Enabled.